The bridge-building script for horizontal bridges is hard to follow because its locals and parameters have placeholder names. A `Vector3` called `size_1` holds a tile's starting position, not a size. A bool called `temp` (and a parameter called `b`) says whether a tile gets a gold pickup. A `Transform` called `temp` is the tile's pickup anchor. The gold callback also looks up a component it never uses. I want these names to say what they hold, matching the vertical bridge script, and the dead lookup gone. Bridge layout, rise timing and gold placement must behave exactly as they do now.

In this script's setup, each tile's current `localPosition` is read into `size_1` before the tile is moved to `minDownLength`. Only its `.y` is then passed to `BeginBridge` as `posY`, which is probably the height the tile rises back to. Further down, `temp` is set true when `array[i]%BridgeCoin == 0` and is passed on as the bool to `BeginBridge`. From there it goes to `BeginTweenPosition` under the name `b`. That method uses it to decide whether the reused `TweenPosition` gets `makeGoldOdd` as its finish callback or has an earlier callback cleared. In `makeGoldOdd`, `temp` is the `Pos_1` child, where a leftover pickup is hidden and unparented and a gold object is then attached. The same method also fetches `tpTemp` with `GetComponent<TweenPosition>()` and never touches it again.

Nothing here is broken in behaviour. The problem is that the names mislead. "size" for a position and "temp" for two unrelated things (a flag in one method, a transform in another) force a reader to trace each value back to where it came from. I'll use `startPos` for the saved position and `bGold` for the flag, at the local and in both method parameters so one name follows the value through the whole chain. I'll use `pickupPos` for the `Pos_1` anchor. The vertical bridge script uses this same layout, and I'm giving it the same names so the two stay easy to compare.

I'm only renaming; I won't restructure anything further. The loop recomputes `startPos`, `sx` and `hsx` on every pass, and the two gold-pool branches in `makeGoldOdd` are nearly identical. Both could be tidied, but either would put a behaviour question into what should be a change a reviewer can check by reading the names. The one thing I delete is `tpTemp` in `makeGoldOdd`. It is a plain component lookup whose result is thrown away, so removing it changes nothing observable.

There are two things I must not rename. `makeGoldOdd` is registered by string through `callWhenFinished`, so renaming the method would silently break the callback. The child-name literals `"Pos_1"`, `"Gain_Ruby"` and `"Body"` are lookups into the prefab hierarchy and stay as they are. I also need to check that `startPos`, `bGold` and `pickupPos` don't clash with or shadow any field of the class. `bGold` being both a local in the setup method and a parameter in two other methods is fine, because each lives in its own scope.

Other scripts get the same cleanup in the same spirit. In `MiddleBase`, `goldObj` actually holds the dragon effect, and `temp`/`temp_1`/`temp_3` are the gold position and its slots. In `SubHeadControl`, `mGame` is a `headItem` slot. Those renames are independent of this script, so each file only has to compile and keep its own behaviour.

For testing, the goal is no change. The tiles should still start at `minDownLength` and rise with a delay of `idx * fBridge_Interval`. Gold should appear only on tiles where `array[i]%BridgeCoin == 0`. A tile reused without gold should not fire a stale `makeGoldOdd`. Any pickup left on a reused tile's `Pos_1` should be hidden and detached before the new one is parented. Running a few horizontal bridges, including one that reuses tiles from an earlier bridge, and comparing the result with the current build should cover all of this.